The site-posting code that fills in listings for sale and rental houses stores the house-type value, looked up from the config under "房屋类型" for the listing's suite type, in a local variable with a crude, meaningless name. It appears in three places: the publish-data builder, the rental form filler and the sold form filler. The name is unprofessional and says nothing about what the value is. That makes the code harder to read and awkward to show or review. Rename it to something descriptive. Behaviour must stay exactly the same, including the "1" fallback when the lookup is empty.

In this class, three methods each fetch the house type with hcm.GetValueByName("房屋类型", ...SuiteType) and keep the result in a local named `shit`. The first method builds the posted `customData` string. There the value defaults to "1" when the lookup returns an empty string, and it is appended after "&type=". SetRentHouseInfo and SetSoldHouseInfo each load TFW_Config.xml into `hcm`, do the same lookup, and later loop over inputs whose OuterHtml contains name=type or name="type". When the input's value attribute equals the looked-up string, they set checked to true.

Nothing here is broken. The only problem is the identifier. It is vulgar and carries no meaning, so a reader has to trace it back to the "房屋类型" lookup to learn it holds the house type. The fix is purely a rename within local scope.

I'll call it `houseType`. That matches the config key it comes from and the form field it feeds. I could also pull the repeated lookup into a shared helper, since the same line appears three times. But the first method adds a default the other two don't, and changing structure would go beyond a rename. A plain rename keeps the risk near zero and the intent obvious. I am also leaving `hcm` as it is: the two form-filling methods reassign it at the top, and that is separate from this task.

Each variable is a method-local string, so every use sits inside its own method body. In the first method that means the declaration, the empty-string fallback line and the concatenation into `customData`. In each of the other two it means the declaration and the `.Equals(value)` comparison inside the input loop. I need to catch every reference. A leftover `shit` would fail to compile, which is actually a useful safety net. I should also check that none of these methods already has a local or parameter named `houseType`. The parameters visible are `web`, `HouseRes` and `UserName`, and the other locals I can see are floor, totalfloor, completion, decoration, labelWords, description, customData, input and value, so there should be no clash. I'll still scan each full method body before renaming.

Edge cases stay as they are, because the logic does not change. The "1" fallback remains only in the publish-data path. In the form fillers, if the lookup gives an empty string, no radio input will match unless one has an empty value, and that behaviour is kept. If the lookup could return null, `.Equals` would throw, exactly as it does now. Whether GetValueByName can return null needs checking separately and is out of scope for this change.

For verification, a compile is the main check. If tests exist around the data builder, they should confirm that the produced `customData` string is byte-for-byte identical for a given HouseResInfo. That covers both a suite type that maps to a value and one that maps to empty, where "type=1" must still appear. For the form fillers, a check that the matching type input gets checked="true" would pin the comparison down, though that probably requires a WebBrowser document and may only be practical by hand.